In the website config data access class, the three lookup methods (by id, by name and by module) load and cache only the rows matching whatever was asked for first. A later lookup for a different setting or module then searches that partial cache and returns nothing, even though the row exists in the database. Every lookup should return the correct row or rows no matter which lookup ran first on the same instance.

Each of the three lookup methods starts with the same guard. If currentDataTable is null, or has an empty TableName and zero rows, it fills the table. The id lookup calls Load(id), the name lookup calls Load(name), and the module lookup calls LoadByModule(id). After that the method filters the cached table with Select. The problem is the cache. Once it holds rows, the guard skips reloading. So a Find for id 3 after a Find for id 1 runs Select over a table that holds only id 1's row and finds nothing. The same thing happens for names and modules, including across method types, such as a module lookup after a name lookup.

The fix is to fill the cache with the whole table through the parameterless Load() in all three places. The existing Select filters already narrow by KEYID, by name or by module id, so they keep giving correct results over the full set. The other way would be to reload whenever the argument changes, but the guard does not know what the cached table was loaded for, so that would mean tracking the last key. It would also keep the database round trips. Loading everything probably fits a small config table. I still need to check that Load() with no arguments exists and returns a table with the columns the filters use. A test should run two lookups for different ids, names or modules on one instance, in both orders, and assert that both are found.